In BurnMarkMove, the local that picks which burn sprite a mark shows is called `num`, which says nothing about what it holds. It should get a name that makes the sprite selection read clearly. Behaviour must not change: each mark still gets exactly one of the three sprites at random.

When a burn mark is placed, the script gives it a random turn of 0 to 360 degrees about the vertical axis. It then draws an integer from UnityEngine.Random.Range(0, 3). That integer overload leaves out its upper bound, so the value is 0, 1 or 2. Three separate if-checks map the value onto Burn01, Burn02 or Burn03 for Tile.sprite. The logic is fine. The only problem is the name `num`, so I'll rename it to `choice` and update the comment to match. This is part of a wider clean-up that replaces vague names like num, array, vector and once in other scripts too.

I could fold the checks into an else-if chain, a switch, or an array lookup. I'm leaving that alone. This pass should stay a pure rename so it is easy to review and has no risk of changing behaviour. The local is private to the method, so nothing else refers to it. A test should only confirm that each of the three values still assigns the matching sprite.